The lookup that finds a page builder for a navigation URI uses confusing local names. The single result is called pageType, and each dictionary entry is called pageTypes. Readers misread what is returned and what is iterated. Rename them so the code says what it holds, with no change in behaviour.

The method loops over every entry in PageTypes and checks each key against uri.AbsolutePath with MatchesgSegments. Whenever a key matches, it keeps that entry's value, and it returns the last value kept. There is no break, so the last matching pattern in enumeration order wins. The comment already says this. The variable holding the result is an IPageBuilder but is named pageType. The loop variable is one key/value pair but carries the plural name pageTypes. So the code reads as though a type is returned and a collection is walked. I will rename the result to pageBuilder and the loop variable to route, since each entry pairs a path pattern with its builder.

I am leaving the PageTypes dictionary and the oddly spelled MatchesgSegments alone. Renaming them would reach callers and other members, which probably need a separate look. Nothing about matching or ordering changes. A test should still confirm that the last matching pattern wins and that an unmatched path gives null.